Starter packages read from the game data have no portal-currency (kreds) price, and they cannot express window-limited or delayed-release expiry. The binary data now carries a kreds price for each package. The loader must read that price and accept these new expiry kinds, or package data will not load correctly.

The starter package class deserializes its fields strictly in file order. After customizations it reads the trailing hash string. Its ExpiresType enum only knows Unknown, Consumable and TimeLimited. The game data now places a 32-bit kreds price between customizations and hash. If the reader is not updated, it will read those four bytes as the start of the hash string and misparse everything after it. The other purchase data class, with gems, days and usd, gets the same kreds field in the same position. I am keeping the two consistent and reading it as ReadInt32 right before hash.

I am adding WindowLimited and DelayedRelease at the end of ExpiresType so the existing ordinal values stay unchanged. Anything that maps expiry values from data or switches on them probably still needs a look for the new cases. A test should deserialize a package written with kreds and check that kreds and hash both come back intact. It should also check that the three existing expiry values keep their numbers.